When fetching a player from the remote service fails, the failed id stays in the pending request queue. The queue never empties, so the queue-completed event never fires and anything waiting on it hangs. A failed fetch should still let the queue finish.

In GetRemotePlayer, when hs_post.error is set, the error is only logged. The id is never taken off _requestQueue, so the queue can never reach zero and ON_PLAYER_REQUEST_QUEUE_COMPLETED is never dispatched. One bad id in a batch from GetPlayers stalls every listener. I'll handle it in the error branch: remove the id and dispatch completion when that removal empties the queue. I check the return value of Remove so an id that isn't in the queue can't trigger a second dispatch. No ON_PLAYER_FETCHED is sent for the failure, and I'll update the doc comment to say so. The success path probably removes and dispatches the same way, but I still need to check that.

In ServiceTests I'll request an id that can't exist, 99, through GetPlayers. Then I'll wait until the done counter reaches 2, meaning completion fired for the failed batch too. The fetched count should not increase for that id.